Double-clicking a .cgr or .cgv file does not open it in LANVINEX Report. For a user who has never run the program, the association is never registered at all. When it is registered, the open and edit commands pass the switches in the wrong place, so Windows cannot start the program with the file. Export and view runs started from the command line also stop too early. Both extensions should be registered on first use, with the per-user icon in place, and opening a file from Explorer should start the program on that file.

When no icon exists yet, or Recriar is set, the association routine writes the icon into LocalApplicationData\ValleFen with a FileStream. Nothing creates that folder first. On a fresh profile the FileStream constructor throws, the empty catch swallows the error, and every registry write after it is skipped. The old comment even describes this behaviour. I will create the ValleFen folder just before opening the stream. CreateDirectory does nothing when the folder already exists, so the Recriar path keeps working.

The command value is built by quoting Location and Parametros together and then quoting %1 separately. With " -E: -M:" the result is "...exe -E: -M:" "%1". Windows reads the whole quoted string as the executable path, and no such file exists. Quoting the path alone is not enough: the switches end with -M: and -A:, which expect the file name directly after the colon. So I will close the quote after the executable, append Parametros unchanged, and append "%1" with no space before it. The value then reads "...exe" -E: -M:"%1", and a path with spaces arrives as part of the last switch. The edit command gets the same fix. Changing the switch strings at the call sites instead would break the other callers.

In the argument-processing routine, Application.ExitThread() runs right after the local variables are declared and before ListaLida is examined. Its placement makes no sense there, and it probably ends the thread's message loop before the requested export, view or design work can happen. Removing the call lets the routine go on to the ListaLida.Length == 1 branch and the rest.

Tests should do three things. After resetting the user environment, register both .cgr and .cgv, then assert that the icon file exists and that each extension maps to its file-type key. They should also pin the exact command string, with the quoted executable followed by the switches and "%1". Finally, running the executable with -F:, -M:, -A: and -N: should exit with code 0, print nothing to stderr, and produce the expected output files.